When the live score-state list is trimmed by a count larger than the number of entries it holds, the removal fails. The failure is logged and the list keeps its nulled slots. Asking to remove more entries than exist should instead empty the list cleanly, so that no null placeholders stay behind.

Right now the method walks _listeEtatsScore and nulls the first entries, bounded by both Count and meltaNiaSupprimer. It then calls RemoveRange(0, meltaNiaSupprimer). If meltaNiaSupprimer is larger than Count, RemoveRange throws. The catch block logs the exception, but the list is left with every slot nulled and nothing removed. Any later read of _listeEtatsScore then meets those nulls. The loop already clamps to Count, so the fault is in the removal step alone.

The fix is to clamp the RemoveRange count with Math.Min(meltaNiaSupprimer, _listeEtatsScore.Count), the same bound the loop uses. An oversized request then empties the list, and the comment at the top has to say so. I leave the catch in place for other failures. A negative meltaNiaSupprimer would still throw, and I'm not changing that here. _listeEtatsScoreComplet stays untouched. A test should trim with a count above Count and check that the list ends up empty. It should also check that an exact or smaller count still removes only the leading entries.